In the second step of the new-reservation form, the availability refresh still runs when the check-in date is a day that has already passed. It should refuse that refresh and tell the user the date is not valid ("Fecha no valida"), so nobody books or checks availability for past nights.

Today the refresh picture button, PictureBox5, on the new-reservation form rebuilds the availability grids DataGridViewNRdisp and DataGridViewnrdisp2 from the check-in picker DateTimePickerNRININR. The existing test shows that it counts nights per room type and leaves out the departure night. As far as I can tell it never compares the check-in date with today, so yesterday's date goes straight into the grid build. I'll put the check in the refresh handler itself, before any grid is rebuilt, and show the "Fecha no valida" message there. Validating only when the reservation is saved would let the user browse availability for past nights first, which is the behaviour I want to stop.

The boundary needs care. Only days strictly before Date.Today should be refused, and the comparison has to use the date part only, because the picker's value may carry a time. Today itself must still pass, or same-day bookings break. I'm extending the existing availability test: after the valid refresh, set the picker to Date.Today.AddDays(-1), answer the dialog, click PictureBox5 and assert that the message text contains "Fecha no valida". The test relies on the earlier valid refresh still passing, which confirms that normal dates keep working.